The loops in UIInnerMessage that forward show, next-step and previous-step calls to each UIInner in sliders are cluttered with casts that do nothing: the array is cast to System.Array to read its length, elements of a UIInner array are cast back to UIInner, and defaultStep is cast to int. This makes simple code hard to read and review. Clean it up without changing behaviour, in line with the same tidy-up of UIInner and UISliderInner.

Each of the three loops copies this.sliders into a UIInner[] local, reads its length via ((System.Array)(items)).Length, and casts each items[index] to UIInner before the null check. The first loop also assigns (int)defaultStep to slider.defaultStep before calling OnShow. Because the local is already typed UIInner[], its Length and its elements need no cast. The int cast only compiles away cleanly if defaultStep is already an int on both sides, which I should confirm before dropping it. If it were a float, removing the cast would break the build rather than change behaviour silently.

I am keeping the loop shape, the null checks and the calls to OnShow, nextStepManual and prevStepManual exactly as they are. A switch to foreach would be more idiomatic, but this pass is only about removing redundant casts, like part of the matching work in UIInner and UISliderInner. Nothing should change at runtime. A quick check is that the project compiles and that showing the message, and stepping forward or back, still moves every non-null slider and skips null entries.